Two scoring and landing checks misbehave. After the delay in willCheckPoint, a yCalc of 999, meaning "no landing", gets clamped to 12.45 like any other value, so the later checks for 999 never fire. Separately, the serve-ace branch filters on lastTouchP2, but that filter lets every case through. Both checks should do what they are meant to.

In willCheckPoint, any yCalc above 12.45 becomes 12.45, and the comment says so: 999 is above 12.45, so it is swallowed too. Code further down tests for 999 to mean "no landing", so those branches become unreachable. I'll keep the 0.24-unit cap but skip the clamp when yCalc is exactly 999. Exact float equality is fine here because 999 is assigned as a sentinel and not computed. Changing the sentinel would mean touching every place that sets or tests it. Values below 12.1 still clamp up as before.

In the serve branch, the string of != tests is joined with ||. A lastTouchP2 value can't equal two of those names at once, so the condition is always true. The intent is clearly "none of these", which needs &&. For tests, I'd pin down two things: a yCalc of 999 survives the wait unchanged, and a lastTouchP2 of "spiker4" no longer reaches the stats-setting block.